The game tests make a new Game1 for each test and never dispose it. Once a test drops its game, the garbage collector can finalize it, and the finalizer destroys the window on another thread. That breaks the process's X connection and makes later tests fail. Every game created during a test run has to stay alive until the process exits.

Right now the test setup sets Guide.IsTrialMode, builds a Game1, runs one frame and wires up TestInput. Dispose resets state but does not dispose the game on purpose, because disposing a Game shuts MonoGame's sound system down for the whole process. That keeps the game undisposed, but nothing holds a reference to it after the test. The collector can finalize it, and the finalizer tears down the window from the finalizer thread, which corrupts the shared X connection. Calling Dispose would run that teardown on the right thread, but it is ruled out because of the sound problem.

The plan is to add each game to a static List<Game1> right after RunOneFrame, so it is always reachable and never finalized. The cost is memory that grows with the number of tests, which is acceptable for a test process. The comment on Dispose should give both reasons. The new LutasTestGame host already has the same protection for its own games. A good test runs many game-creating tests, forces a GC partway through, and checks that later tests still pass.